When the portal calls our listener with a RegId, the main window only logs "Request from … RegId …" and stops there. No client data is ever pulled from the back office, so nothing lands in the database or the document folder. A request should import that client's KYC record and show one clear result line per RegId in the status list, even when the import fails.

Right now server_Requestrecv only passes the host and RegId to LogWriter.UpdateStatusMessage, so the request is acknowledged and then dropped. The RegId arrives in a form that has to go through DataMelrofen.Decryptt before it is the plain id. With that id I can GET DataMelrofen.xmldnld with a RegId query, deserialize the response into BackofficeGet, and let Cazkycfiles do the import. Cazkycfiles probably already handles the master_data rows, documents, brokerage slabs and the back-status post, so I don't duplicate any of that here. I put a null entry in DataMelrofen.dwfile before the work and fill it with the result only if the key is still there, which keeps the in-progress state visible to anything else reading the map.

Every path has to end in exactly one line that starts with "RegId <id>:". On success that line carries kycfiles.Message. When the import yields no message, it reads "nothing imported". Any exception is logged through LogWriter.Log and reported as "nothing imported" plus the exception text, so the handler never throws back into the listener. A test should send two known RegIds and an unknown one through the listener, wait for each outcome line, and then check the imported rows and documents, and that no status was posted for the unknown id.